The socket status query reports every service backwards. When a client asks about Replica, PagueMax, Account, DownloadEcommerce, UploadEcommerce or NotouME, a service that is running comes back as "inativa/inativo", and a stopped one comes back as "ativa/ativo". Any monitoring tool or operator that relies on this reply gets the wrong picture of which integrations are up. The reply should say a service is active when it is enabled and inactive when it is not, for all six services.

In csServerSocket, each status branch first checks that the service object on oMain exists (oRP, oPM, oAC, oVE, oUE, oNE). It then tests that object's mxEnabled flag. The branch that runs when mxEnabled is true sets cRet to the "inativa/inativo" text, and the Else branch sets the "ativa/ativo" text. The messages are attached to the wrong outcomes. The same error is copied into all six branches, so it is one mistake repeated rather than six separate ones.

I could swap the two message strings in each branch, but that churns the text lines. Negating the condition with "If Not ... mxEnabled" keeps each message where it is and makes the fix read the same in every branch, so I'll do that. This assumes mxEnabled really means "running" on these service panels. It probably does, but I'll check how each service class sets it when it starts and stops. The branches where the object is Nothing are not touched here. Whatever they return now stays as it is.

One edge case: the matching uses dataBuffer.Contains, and "DownloadEcommerce" is checked before "UploadEcommerce". Neither name contains the other, so order doesn't mislead there. It may still be worth checking that shorter keys like "Account" can't match inside other requests. Tests should pin both states for each service: with mxEnabled true the reply contains "ativo/ativa" and not the "in" form, and with mxEnabled false it contains the "inativo/inativa" form.